The IEC element interface is reached through a nested VisualElement qualifier (VisualElement.IVisualElementIEC). This makes every signature that uses it verbose and ties it to the VisualElement type. Refer to IVisualElementIEC directly under PELTELOR.ElreVia.VisuGenerated in all public interfaces, with unchanged behaviour.

Today IVisualisationIEC inherits from VisualElement.IVisualElementIEC, and GetElementArray returns an array of that same nested type. The sibling interfaces follow the same pattern. The mapping interfaces spell it VisuGenerated.VisualElement.IVisualElementIEC in AddMapping, GetTopLevelPosition, GetVisualization and GetVisualElem, and the VisualElementIEC property uses it too. I am moving the interface up so it lives directly in PELTELOR.ElreVia.VisuGenerated. That lets every reference drop the VisualElement qualifier. I could keep the nesting and add a using alias instead, but that hides the oddity rather than fixing it, and the public signatures would still be tied to the nested type.

The type's name and members stay the same. Only its location and the way it is referenced change, so method shapes and the RegisterIdentifiers ordinal 300 stay as they are. Every file that still writes VisualElement.IVisualElementIEC has to be updated, including implementers and any generated code, which still needs a look. Any place where the old nested name is kept around for compatibility could make the bare name ambiguous, so I will check that. For testing, a build of the whole solution is the main check. A test should confirm that an IVisualisationIEC implementation is still accepted where an IVisualElementIEC is expected, and that the IEC identifier registration resolves the moved type.